The info panel's mod list builds each mod row from its entry alone, so a row cannot tell which active mod instance it stands for. Each row should know the identity of the instance it displays, so that later actions and lookups on a row reach the right mod.

In InfoPanelUI the mod-list loop walks Game.instance.activeModInstances by index, flags when a core mod is seen so that group is shown, then calls row.Init(modEntry) and activates the row under modRowHolderTfm. The row only gets the entry, so anything it later does has no handle back to the running instance. The instance is already in hand at index i, so I pass Game.instance.activeModInstances[i].id as a second argument to Init. That is simpler than having the row search the instance list by entry, which could go wrong if two instances share an entry. The row's Init signature has to change to take the id, and every other caller of Init needs checking. I also need to confirm that modEntry comes from the same index i, so the entry and the id always belong to the same instance.

While in this file, I rename ScenarioVictoryMeasurementID to ScenarioVictoryMeasurementId in the victory-measurement switch. This has to match the enum's new name wherever it is declared. A test should check that each drawn row holds the id of the instance at its position, including when a core mod is present.